Two things in this helper are broken. Logging an error through the generic insert procedure fails, so the error row is never stored and no message comes back from error_master. Changing a password always shows the failure text, even when the row is updated. Errors should be recorded with their master message returned, and a successful password change should show "Paswword Updated".

The error-logging method hands sp_insert a value string that closes the VALUES list itself and then appends "select error_mar from rcis_uni.error_master where error_code='…'". The procedure probably wraps whatever it receives in parentheses. If so, its closing ")" lands after that trailing quote and leaves an unmatched parenthesis, so the whole statement fails. Rewriting the procedure or splitting the work into two calls would reach further than needed. Instead I open a parenthesis before the quoted code, so the procedure's own ")" closes it and the condition reads error_code=('…'). The literal still goes through EscapeLiteral. The sibling helper that uses EscapeSqlLiteral builds the same string, so it needs the same fix.

The password update runs the update procedure through ExecuteNonQuery and tests result > 0. For a procedure call this seems to return -1, which the helper tests also expect from the insert and update wrappers. So the success branch never runs. I switch to ExecuteScalar so the count comes from the procedure's own result. I still need to confirm that DataBaseHandler.ExecuteScalar returns something assignable to int, and what it returns when nothing matches. The other password path needs the same change. Tests should pin two things: logging a known error_code stores a row and returns its error_mar text, and a real password change both updates the login row and sets the label to the success message.